The project does not compile because of MirrorPlayer. Its constructor and network setters refer to hook delegates for its synced fields that are never declared, and two static imports probably point at types that no longer resolve. It must build cleanly so that player name, skin, state, space id and position sync between clients again.

MirrorPlayer's constructor and its NetworkX setters expect one hook delegate per synced field. Those fields are never declared, so the class fails to build. The fields are playerNameAndSkinCode, avatarSkin, playerCurrState and spaceId, which are strings, and currSpacePos, which is a Vector3. I will declare five private Action fields, each taking the old and new value of its field's type, under the names the setters already use. I will not rewrite the setters to call the hook methods directly, because the constructor and setters are already written around delegates. I still need to check that the constructor actually assigns every delegate. If one stays null, its setter could throw or silently skip the hook, depending on how it invokes it.

The static imports of StaticDatasManager and DetectDownloadProgress probably no longer resolve, so I am dropping them. Any bare member names the file used through them then need qualifying, and I still need to search for those. Many helper types this code depends on, such as LoadingMgr, ToolThis, DataTypeTran and Bezier, are being supplied alongside this change. A test should confirm the build succeeds. It should also confirm that changing each of the five fields on the server fires its hook on a client with the correct old and new values.